The preferences test that adds a non-XML help file has its own copy of the "wait on Application.Idle until a certain open form appears, then act on it" logic. That same logic already sits inside the dialog<T> helper. Having two copies makes the test hard to read and means a fix to one can miss the other. I want one shared way to wait for a shown form, and the test should keep doing the same thing.

Right now dialog<T> does three things. It hooks an EventHandler onto Application.Idle. That handler walks Application.OpenForms, and on the first form that is a T it unhooks itself and passes the form to the user callback. After the hook is in place, dialog<T> calls activate(panel, menu). The test inside the PreferencesForm callback copies the same pattern by hand. It matches the form whose Text is "Open", unhooks, and clicks the AcceptButton. The only real difference between the two is the matching test. So I'll lift the idle-hook loop into a private static helper that takes a Predicate<Form> and an Action<Form>. dialog<T> then becomes a call to that helper with "form is T", followed by activate. The test becomes a single call that matches on Text == "Open".

Order matters in two places. In dialog<T> the hook has to be registered before activate runs, because activate probably opens a modal form. In the test, the hook has to be registered before raise fires addHelpButton's OnClick, since that is what opens the file dialog. Both orders stay as they are now. The handler still unhooks itself before calling user. That keeps the single-shot behaviour, so later idle ticks do nothing once the form has been handled. Only the first matching form is used, as before. Nothing else should change, and the test suite passing unchanged is the check.